In the booking class for store transfers of warehouse returns, two factory methods first put a newly built object into a local variable and then return that variable. That is needless noise. Each should return the object directly, with no change in behaviour.

Right now `_ErzeugeRueckgabewert` builds a `BuchungsergebnisLagerRetourenFilialverschiebung` into `resultat` and then returns it. It sets an empty `FehlerObjekt` as `Buchungsfehler` and takes `SchluesselRetourenpositionen` from the list by selecting `SchluesselRetourenPosition`. `_ErzeugeDatenObjektAus` does the same through `buchungsrueckgabewert`, reading `KeyRvwp` with `_ErmittleWert<int>`. Neither variable is used between assignment and return, so they add nothing. This is the kind of spot an analyzer flags as "simplify to direct return".

I will return the object initializers directly and keep every property assignment and its source exactly as it is. I won't go further, for example to expression-bodied members, because the rest of the class probably sticks with block bodies and a small local cleanup should match that. The rewrite has no edge cases. The LINQ projection still runs eagerly through `ToList`, and a null `liste` still fails in the same place. The same pattern probably appears in sibling booking classes and is worth checking. Existing tests of both results should pass unchanged: an empty error object, the key list in input order, and the value read from `KeyRvwp`.